When the server cannot be reached, login and project sync do not report a lost connection the way they should. Logging in with the server down should leave the user on the login page with a single "no internet connection" alert. A sync that fails this way should report a bad-connection error and keep the project queued, so it can resume later.

The providers build their Refit clients with default settings. Refit probably wraps a failed connection in its own exception type, so the no-connection catches further down never see the transport's WebException or HttpRequestException. ExecuteHttpCall also only handles ApiException. A dropped connection therefore propagates as some other exception. It does not become NoConnectionException, and login and sync fall into their generic error paths. I set TransportExceptionFactory to return the original exception in both the NPS client and the default Quasadex settings. In ExecuteHttpCall I catch WebException and HttpRequestException and rethrow them as NoConnectionException, keeping the original as the inner exception. That way the existing BadConnections handling applies everywhere with one mapping, and I don't add a check to each caller. ApiException still goes through the relogin-and-retry path, which I leave alone.

For tests, I use the server fixture's Store.Down switch and always reset it in a finally block, so other tests in the collection are not affected. In the login test, I fill in valid credentials and take the server down. I assert that the login page stays on top and that exactly one alert appears, with an empty title and the BadConnections text. In the sync test, I assert a single BadConnections error and that Hall is still listed among the projects being synchronized.